Calling the generic Debug extension methods on observables (the overload that takes a string label and the one that takes a Logger) fails in the IL2CPP interop layer for UniRx.Diagnostics. The per-type store that should hold the native method pointer for each instantiation is never filled, and the static class never resolves its own native class or method handles. So the invoke gets a zero method pointer. Both overloads should work for any type argument, resolving the right native method once per instantiation and reusing it. The same gap in other static UniRx extension classes should be closed too.

Right now the two nested generic holders, one for the Debug overload taking a String and one for the overload taking a Logger, each declare a static IntPtr Pointer with no initializer. Nothing assigns it, so any call path that reads Pointer for some T hands IL2CPP a null method. The outer class also has no static constructor setting its native class pointer or the NativeMethodInfoPtr fields for the two Debug overloads. Everything downstream of those handles is empty.

The fix has two parts. The first is to give ObservableDebugExtensions a static constructor. It looks up the class with GetIl2CppClass("UniRx.dll", "UniRx.Diagnostics", "ObservableDebugExtensions"), runs il2cpp_runtime_class_init, and resolves each Debug overload with GetIl2CppMethod by name, return type and parameter type names, with the generic flag set to true. I don't have metadata tokens to go on here, so a lookup by signature is the practical route. The two overloads differ only in their last parameter, System.String versus UniRx.Diagnostics.Logger, so the signatures must spell that out exactly. The second part is to initialize each holder's Pointer statically from the generic definition. That means taking the reflection object through il2cpp_method_get_object, calling MakeGenericMethod with the Il2CppSystem.Type for T from Il2CppClassPointerStore<T>.NativeClassPtr, and turning the result back into a method pointer with il2cpp_method_get_from_reflection. A static field initializer on a generic class runs once per closed type, so the cost is paid once per instantiation.

Il2CppClassPointerStore<ObservableDebugExtensions> looks like the obvious home for the class pointer, the way generic nested types use it. It won't work, because a static class can't be a type argument. So I keep a private static readonly NativeClassPtr field on the class itself and document why.

Ordering matters. The holder's initializer reads ObservableDebugExtensions.NativeMethodInfoPtr_* and NativeClassPtr. Touching those triggers the outer static constructor first, so the handles are set before MakeGenericMethod runs. If the signature lookup fails, for example because of a wrong type-name spelling such as "System.IObservable<T>", the failure shows up when the type initializer runs rather than at the call site. I need to check how GetIl2CppMethod formats generic parameter names.

The same pattern applies to UnityUIComponentExtensions and OptimizedObservableExtensions, plus a nested generic type case in SubjectExtensions, and probably further classes. A test should call both Debug overloads with at least two distinct type arguments, including a value type. It should confirm each resolves a non-zero pointer and that the overloads don't resolve to the same method.